The level screen and the worksheet selector still take their age label, age colour and localised strings from the general Utilities class. These screens should get them from the viewers' utility class, and still show "N ANYS" with the same per-age colours. That keeps these screens on one helper class and lets them be tested.

MainNivelSceneScript sets its label to the active age plus " ANYS". It tints the background and every tab with a colour chosen by age. Both come from Utilities. SelectorControllerScript also uses Utilities for getLocalizedMessage. UtilitiesViewers already holds language state through setDefaultLanguage, so the two age helpers belong there. I will add them as static methods that read GameState.Instance.ActiveUserAge. I will then point both scenes at UtilitiesViewers. I still need to check that UtilitiesViewers provides getLocalizedMessage with the same behaviour.

The text is just ActiveUserAge.ToString(). The colour switch gives teal for 4, violet for 5, and pink as the default. The default covers 3 and any unexpected age, so an odd value still gives a valid colour. The label will just show that number. The RGBA values must match what the menus use for each age, or the scenes will look wrong. A test should pin down three cases: age 3 gives "3" and pink, age 4 gives "4" and teal, and age 5 gives "5" and violet.